The TRF "001" player line is built in two separate places: once when an external tournament snapshot is converted to TRF for import, and again when a tournament is exported to TRF. Both copies map sex, title, names, rating, federation, FIDE id and birth date, and they can drift apart, so the same player might be written differently depending on the path. The player line should be produced the same way everywhere, so export and import stay consistent and any later fix to the mapping is made only once.

Right now ToTrf builds each TrfPlayer inline from the snapshot player. It turns Gender into 'm', 'w' or a space, writes an empty Title for FideTitle.None and the enum name otherwise, and replaces a null Federation or FideId with an empty string. TrfExportService repeats that mapping line for line. Its inputs come from the registration (PairingNumber, TitleAtRegistration, EloAtRegistration) and from the player entity. The logic is the same in both; only the field sources differ.

I'll add a public static helper on TournamentTranslator that takes the plain values: start rank, gender, title, last and first name, rating, federation, FIDE id and birth date. It returns a TrfPlayer with no rounds filled in. Passing scalars instead of a snapshot player or a registration is what lets both callers use it, because their source types don't match. Writing an overload per source type would bring the duplication back. Rounds, and in the export Points too, stay with each caller, since filling them is different work in each case. Nullable rating and birth date pass through unchanged, and the null-to-empty handling for federation and FIDE id moves into the helper.

In the export service, the inline initializer becomes a call to the helper, and the Rounds and Points code after it stays as it is. A test should check that the helper maps Male, Female and the other gender to 'm', 'w' and a space, maps FideTitle.None to an empty title, and maps null federation and FIDE id to empty strings. A round-trip through export and ToTrf should produce identical 001 lines.